The virtualizing tile panel mishandles two cases. When a watched item that has not been generated yet is realized, its container can land at the wrong spot in the panel's children if its generator position has an offset other than one, which breaks the order of children against the data. Also, GetVisibleDataItems reports a range with item 0 before any measure has run, and the range calculation does not treat an empty item list as "nothing visible". Callers should get null whenever nothing is really visible.

In the branch that realizes a watched, not-yet-generated item, the code computes the insertion index among InternalChildren as position.Index + position.Offset. But position.Index refers to the previous realized child, and InternalChildren holds only realized containers, packed together. The new container therefore belongs directly after that child, at position.Index + 1, whatever the offset is. Adding the offset only happens to be right when the offset is one. With a larger offset the child goes too far along, or past the end of the collection. I am fixing the index instead of trying to work out a gap from the offset, because realized children have no gaps. An Index of -1 gives 0, which is still correct.

For the visible range, _cachedFirstVisibleDataItem and _cachedLastVisibleDataItem start at 0. Before any measure, GetVisibleDataItems sees last not less than first and returns a one-item range for index 0 that was never computed. I want both to start at -1 to mean "no range". GetVisibleDataItems should also return null whenever the first index is negative, not only when last is below first. InternalCalcItemRangeFromVisibleArea already sets both to -1 when the view misses the extent. With DataItemCount at zero, though, it probably maps corners to cells anyway and yields indexes for items that don't exist. So an empty item count should also give -1 for both.

Tests should check three things. GetVisibleDataItems returns null on a fresh panel and on one with no items. A real range still comes back both inclusive. And realizing a watched item whose generator offset is greater than one keeps the children in data order. Callers that treat a null result as "nothing visible" still need a look.